Loading the SEM template limits from the instrument breaks when the applet runs on a PC whose regional settings use a comma as the decimal separator, as German or French Windows do. The instrument always answers these template queries with a period as the decimal point. On such machines the limit values are misread or the parse throws, so the spectrum emission mask limits are wrong or never load. Both the single-carrier and the intra-band contiguous carrier-aggregation templates are affected. Template loading should give the same values whatever the Windows locale is.

The two template-loading routines send a run of `SEM_TEMPLATE_...?` queries through `VisaMain.Query` and turn each reply string into a double with `double.Parse(strvalue)`. The first routine fills `templaterRange1` to `templaterRange4` for the current bandwidth. The second fills the same four fields for the PCC bandwidth. It then picks a contiguous-CC template from the PCC/SCC bandwidth pair (25RB_100RB, 50RB_100RB, 75RB_100RB, 75RB_75RB, 100RB_100RB, or OTHER for anything else) and fills `SemTemplate.templaterRange1_IntraCont` through `templaterRange6_IntraCont`. Every one of these parses uses the single-argument overload, and that overload reads the string with the current thread culture.

That is where the bug comes from. The reply text follows the instrument's own format, which is fixed and uses a period as the decimal separator, while the parse follows whatever locale the host PC is set to. On a comma-decimal locale the period is not the decimal separator, so a value such as "-13.5" can fail to parse. It can also be taken as a group separator and give a number that is off by powers of ten with no error. That silent case is the worse one, because the mask limits end up wrong and nothing reports it. The reply format does not change with the host, so the fix is to parse with `CultureInfo.InvariantCulture` at every one of these sites. That needs a `using System.Globalization;` at the top of the file.

I could instead factor out a small helper that queries and parses in one step, since the query, return-on-failure, parse pattern repeats dozens of times. That would cut a lot of repetition. It would also turn a locale fix into a refactor of a long, uniform block, and make the behaviour change harder to review. Setting the thread culture globally would also work, but it would change how every number in the UI is formatted, which users on those locales would not want. Passing the invariant culture at each call keeps the change mechanical and limited to parsing what the instrument sends back.

I have to cover every branch. There are six contiguous-CC branches with six parses each, plus the two four-value blocks, and missing one would leave a single bandwidth combination broken on some machines, which is hard to track down. The early `return` when `fSucceeded` is false stays as it is. The default `NumberStyles` for `double.Parse` already allows a leading sign, exponent notation and surrounding whitespace, so negative dB values and scientific-format replies still parse. A reply with a trailing newline that is not plain whitespace, or with some other unexpected text, would still throw, exactly as it does now.

Other `double.Parse`, `float.Parse` or `ToString` calls elsewhere in the applet probably have the same locale problem. They still need a look, but this task is about the template loading.

A test should run the loading routines with the thread culture set to something like de-DE and a mocked `VisaMain.Query` returning strings such as "-13.5" and "1.5E+01". It should check that the range fields come out exactly as they do under en-US. It should cover one single-carrier case and at least one contiguous-CC pair, including the OTHER fallback.